The 2D view form no longer compiles. Its partial declarations each name a different base form: one in the EE namespace, one under Templates, one under Common.Forms. The ViewSettings member it exposes to the layout host also appears to have the wrong type. frmView2D should derive from the one shared Common base form that the other dialogs use, and it should satisfy its host interfaces, so the view builds and behaves like the rest of the application.

frmView2D is split across several partial files. In this part it derives from global::EVRALIX.EE.frmBase. Other parts name EVRALIX.EE.Templates.frmBase and EVRALIX.Common.Forms.frmBase. C# requires every partial declaration to agree on the base class, so the build stops at the class header no matter what the bodies contain. The dialogs in the project, such as the rotation-animation and series-options forms, derive from frmBase through a using of EVRALIX.Common, so EVRALIX.Common.frmBase is the common base to settle on. I write it as EVRALIX.Common.frmBase in every partial part, keeping the fully qualified form the headers already use. Keeping the EE-local base instead would mean moving the other dialogs away from it, which is more churn and leaves a second base form alive.

The explicit IViewLayoutHost.ViewSettings implementation is typed as EVRALIX.Common.OpenGL.ViewSettings. The interface probably declares EVRALIX.Common.ViewSettings, so I retype it to match. I still need to check that m_viewSettings is declared with that type, or the getter won't convert. I also drop the System.Windows.Forms.DataVisualization.Charting using. It probably isn't needed here and may make short names clash with the project's own types, but I should confirm nothing in this file relies on it. The compile is the main check. A small test could also assert that frmView2D is an EVRALIX.Common.frmBase and that the host's ViewSettings returns the form's own settings object.